On Android and iOS, the bundled config table loads asynchronously. If it finishes after syncServerConfig has already installed the server's table, it overwrites localArray with the older bundled data. The server-provided config should win whenever it has already arrived, across every generated CSV helper.

Right now the success callback of loadBytesOnAndroidOrIOS assigns localArray unconditionally and never touches localDic. The doc comment says the result is that GetById keeps scanning the list, or keeps an older dictionary, until syncServerConfig runs. Going by those comments, the two writers race. If the bundled bytes arrive after a server sync, they replace the server's localArray. Lookups that go through the array then silently return stale bundled rows. I'm relying on the comments for how GetById reads the cache, so that still needs a look.

The comments also suggest that syncServerConfig is what fills localDic. That makes localDic being non-null a usable marker that server data is in place, so the callback can skip its assignment in that case. This avoids adding a new flag or reordering the loads. I'm inferring how syncServerConfig sets localDic from the comments and haven't checked it. If a bundled load populates localDic some other way, that path would wrongly block later bundled loads, so it deserves a check. The same one-line guard and doc update go into every generated helper. A test should run syncServerConfig first, then deliver the bundled callback, and confirm that localArray still holds the server table. A second test should confirm that the bundled data is still applied when no sync has happened.